The SGR serializer writes many attributes and elements through helpers with meaningless names like aiq, ais, ga, gb and gr. This makes the output hard to trace and maintain. I want every writer to have a descriptive name. The split partial class must still build with no duplicate member definitions. The XML it produces, including element and attribute order, must stay exactly as it is today.

SgrSerializer is a partial class spread over several files. Here, the from-to JOINT builder calls aiq and ais between WriteFromToJointPortName and WriteFromToJointCrossTime. Another file's JOINT builder does the same with air and ait. The parent route writer calls WriteFromToNode, aii and aij in sequence. I am giving all of these descriptive names, with WriteJointNumber ("npp") and WriteJointDirection ("direction") as shared helpers. Renaming creates clashes, though. This file already declares a WriteJoint with its own attribute and JOINT_LOC writers, and the loop's gr becomes WriteJoint. According to the intent, that writer is meant to be built once, in SgrSerializer.24.cs. So I exclude the local block with #if false and a note pointing there, rather than deleting it, which keeps it easy to compare. Likewise, aii takes the name WriteFromTo, so the existing current-route writer here becomes WriteCurrentRouteFromTo.

Order is the main risk. XmlAttributeCollection.Append adds to the end, and the three route calls append to one parent. Each renamed call must therefore stay in its exact slot. Some of the shared helpers are probably still defined in files I have not touched yet, so every remaining caller of an old name needs a look. A test should serialize a consignment with a route, joints and carriers, and compare the XML exactly with today's output. It should also pin IsExit true to direction "0", and check that numbers use invariant culture.